Rectangular design lines that carry practical steel sections do not behave as users expect when some inputs are left empty. An equivalent diameter left at zero should mean "no crack width wanted" for that line, and a crack width maximum left at zero should mean "no limit". A line whose practical left and right sections cover the needed ones should come out ULS and SLS valid. Every line in a batch, including one in bending with compression, should come back with its results. This matters because users often leave these fields empty, and the results should not change because of it.

Today the provider asks for a crack opening under single-sign SLS bending only when the equivalent diameter on the tensioned side is not NaN. In `SetValidity`, a crack width counts against `WkMaxLeft` or `WkMaxRight` only when that maximum is not NaN. The same method also requires the practical transversal section to reach `AsTransNeeded` of the ULS shear. But the inputs users leave empty hold zero, not NaN. So an unset diameter still triggers a crack calculation with a zero bar size, and an unset maximum becomes a limit of zero that any positive `Wk` breaks. A line also fails ULS on a transversal section it was never given.

The fix is to treat zero as "unset" where NaN was used: a diameter must be non-zero for a crack to be requested, and a maximum must be positive to act as a limit. For ULS, validity should rest only on the practical left and right sections, which are the ones a line gives. I considered filling in NaN upstream so the NaN checks keep working. But the tests and callers build lines from plain lengths that default to zero, so checking for zero at the point of use is simpler and harder to get wrong. The circular kernel has a related change: `GetLowerLevel` clamps an infinite abscissa from a flat stress diagram to the section's edge on its side. That matters for the circular module's tests, not this file.

Edge cases matter here. With compression added to the bending, only the positive side is in tension. So for a line with a diameter, I expect a positive `Wk` and a negative `Wk` of exactly zero, not a failure. For a line with a zero diameter, `CrackResults` should be null, because no crack was requested. The whole batch should still return one result per line, in order.

The tests for this go into the provider tests. A helper builds lines from `NewDesignLine(400)` on a 1.0 × 0.6 m C30/37 wall. Each line gets the given ULS axial force, the SLS force set to the ULS force divided by 1.35, 400 MPa allowable steel stress on both faces, and practical sections of 25 cm² left and 10 cm² right. There is one line per equivalent diameter argument, that diameter applied to both faces, and no crack width maximum is set. The helper runs `CalculateDesignLines` and needs the `ISectionResults` type, so the test file needs the `System.Collections.Generic` and `ScageBusinessLibrary.Results.Design` usings.

The first test uses 500 kN with diameters 20 and 0. It pins down that two results come back, that both need more than 5 cm² on the left at ULS, and the crack results described above. The second test uses no axial force and a 20 mm diameter. It pins down that a positive crack width is computed and that the line is both ULS and SLS valid without any crack width limit. That second test probably also depends on 25 cm² and 10 cm² covering the needed sections for a 400 kN·m/m moment, which I should confirm when it runs.